When a player with 1000 or more cash taps Buy on the drug dealer pop-up while the mission counter is not 8, the game still takes 1000 and hides the dealer's map marker. Yet the purchase does not happen and the pop-up stays open. Money is lost for nothing. Cash and the marker should stay untouched unless the purchase actually goes through.

In the buy handler, the cash check against 1000 disables the MapMarker on AfterRamp.instance.DrugDealer and calls CostsManager.DeductCash(1000) before it even looks at AdsManager._PlayerprogressRef.MissionsCount. Only the nested check for 8 advances the counter, saves and closes things. So at any other mission the player pays and loses the marker but gets nothing. The comment above those two calls says as much. The fix is to move the marker disable and the deduction inside the MissionsCount == 8 branch, so charging and advancing happen together. I could add an else branch that refunds the cash, but that would be more code and would not restore the marker. The comment should then say that nothing is charged at other counters.

With less than 1000 cash, nothing changes. The test data for 1500 cash at mission 7 should now expect the cash to stay 1500, not 500. The test should also check that the dealer's MapMarker.isActive is still true.